The XML doc comments on RepairStepItem are in Spanish, while other code in the repair view models is documented in English. This mix makes the comments harder to read for English-speaking maintainers and breaks consistency across the project. The comments on the class and its members should be rewritten in English, keeping what each one says. Code behaviour must not change.

RepairStepItem is an ObservableObject that wraps one RepairStep for the page's progress list. It exposes Title and ToolName from the step, an Explanation taken from RepairExplainer.For(Step.Kind), and observable Summary, Details and Technical fields. Several of its summaries are in Spanish: the one on the class, and those on Step, Explanation, _details and _technical. The Summary field has no doc comment, so it needs nothing. The neighbouring repair view models such as RepairToolCard and VolumeOption are getting the same treatment, so this is part of one consistent pass.

I am translating each summary in place and keeping its meaning. "Paso del motor" becomes "the runner's step", and _details and _technical get short possessive phrasing that matches the sibling files. I am not touching attributes, types or the RepairExplainer call. Because only comments change, no test can observe a difference. A build check is enough to confirm the XML docs stay well formed. I should also search the rest of the namespace for any remaining Spanish comments.